On several WinForms forms, the DevExpress date editors and lookup editors (birth date, insurance, budget, HCU, employee, certificate start and finish dates, and others) show no dropdown button. Users cannot tell that these fields open a picker, and cannot open it with the mouse. Every such editor should show its normal combo dropdown button again.

In this form's designer code, `_birthDateEdit` and `_insuranceLookUpEdit` get a location, name, size and, for the lookup, a column and data source. Nothing sets `Properties.Buttons`, so the editor has no buttons to draw. The DevExpress designer normally writes a `Buttons.AddRange` call holding an `EditorButton` with `ButtonPredefines.Combo` for date and lookup editors. That call is missing here and in the other affected forms, which is probably why the dropdown arrow has disappeared. Data binding and the lookup columns are not involved, so I am leaving them as they are.

I could add the button in each form's constructor or through a shared helper. I prefer to restore the same designer-style `Buttons.AddRange` statement for each editor, placed right after `Name`. The designer will then keep the line when the form is regenerated, and every form reads the same way. I need to cover every date and lookup editor in the project, not just these two, and check that none ends up with two buttons. A quick check is to open each form and confirm that clicking the arrow opens the calendar or the lookup list.